Once the age calculator has worked out a child's age, the speech sounds screen gives the speech-sounds chart and a language skills PDF. It offers no way to run an articulation test on the sounds expected by that age. Clinicians need to start such a test straight from this screen, without choosing a sound position by hand.

At present AgeCalcSpeechSoundsViewModel only reads the AgeCalculation from its navigation parameters. It exposes SpeechSoundsFile and a LanguageSkillsCommand that opens the language skills PDF. The articulation test view model now reads an "AgeInMonths" parameter when no SoundPosition is given. It then keeps the items whose AgeY * 12 + AgeM is at or below that age. So all this screen has to do is pass the age along. I'll keep the age in a field, read it in InitializeAsync with GetParameter<int> under the key "AgeInMonths", and add an AgeSpecificTestCommand that navigates to ArticulationTestViewModel with that value. The key has to match the string the test view model reads, since there is no shared constant.

The AgeCalculation model could have been extended to carry the age instead. I'm leaving that alone, though, because the model probably maps only to the PDF file names. This relies on the age calculator also putting "AgeInMonths" into the parameters when it navigates here, which still needs a look. If it is missing, GetParameter<int> probably yields 0, and only items with an age of 0 months would be selected. The view also needs a control bound to AgeSpecificTestCommand. A test should check that the age from the calculator reaches ArticulationTestViewModel and that no SoundPosition is sent.